In the level-select board, the local variable holding the button index of the player's current mission is named `hi`, which tells a reader nothing. The index drives the arrow placement and the unlocked/locked split. It should get a descriptive name so the page logic is easier to follow and maintain. Behaviour must stay exactly the same.

The board lays out 60 buttons that cover the previous, current and next pages. It computes `hi` as `UserInfo.MISSION.Get() - i_start + 20`, where `i_start` is `page * 20`. If that index is at least 0 and below 60, it puts the arrow on that button. In the loop, the button at that index is skipped, buttons below it are set unlocked, and those after it are set locked. The name `hi` hides all of this. It reads like "high" or a greeting, so the comparisons `i < hi` and `i == hi` don't tell a reader they mean "before the current mission".

I'm renaming it to `current` and updating the explanatory comment's worked example to match. Every use changes together: the bounds check, the `setarrowhere` call, the skip, and the unlock comparison. The arithmetic, the bounds and the `dot` label offset stay untouched. The comment example, page 1 with MISSION 25 giving 25, still holds. Because the variable is local, no other code depends on it. A test only needs to confirm that arrow placement and lock states for a given page and mission are unchanged.